Several test classes each carry their own private copy of the same helper that runs a SQL statement against the site's database and returns the first cell. The copies are identical and drift-prone. The tests should share one database look-up helper.

HazardIncidentTests defines its own private `Scalar`. It runs the SQL text through `SqlHelper.ExecuteDataset` on `DSN` and returns `Rows(0)(0)` of the first table. `AuditCount` depends on it. ReportRecordTypeTests and KnowledgeNewsEventTests carry the same copy. ActionAttachmentTests and MailServiceTests carry a matching `Query`. I am moving both helpers onto the shared `Site` class, with optional SqlParameter arguments, and dropping the private copies.

The shared `Scalar` takes a ParamArray, so `AuditCount`'s existing one-argument call with a concatenated string keeps compiling. I still need to check how this file resolves the unqualified `Scalar` now that it lives on `Site`. It may need an import of `Site`'s members or a qualified call. `DSN` stays here for now; whether anything else in the class still reads it needs a look.

A test should confirm that the audit counts return the same numbers as before.